The server-side test suite checks only sync through the service client, plus what the client answers when no server is present. Two other jobs the app depends on have no test against the server replacement. The first is fetching currency rates. The second is choosing SMS patterns for a bank from the SMS texts users have sent for that bank (issue 4). A regression in either would go unnoticed. The suite should confirm that rates arrive with sensible values. It should also confirm that, once a bank's SMS messages are sent, the patterns selected for that bank match those messages.

Right now the test class in the "Server" collection covers sync requests, including the case where an unknown session key gives Result.InvalidSessionKey. Its header comment says so. Currency rates and SMS pattern selection are not exercised, even though both go through the same server replacement. Issue 4 concerns pattern selection specifically, so it needs a test that runs the real protocol path rather than just the service client.

For currency, I follow the existing style. I create a CurrencyServiceClient and await GetCompleted through ServerFixture.Call with a CurrencyRequest stamped with the current ticks. Then I check Result.OK. I turn CurrenciesList into a dictionary keyed by CurrencyId. I assert that USD is exactly 1 as the base, and that EUR is positive with RUB above EUR. That ordering check is loose on purpose: it holds for realistic data without tying the test to fixed values. It does assume the replacement serves those three currency ids, which I should confirm.

For SMS, I go through SmsProtocol built on SmsProtocolConverter with a BankConverter, because that is the layer the app uses. The protocol takes callbacks, not events, so I use ServerFixture.Wait with a done delegate. I still need to check that Wait exists in the fixture, or add it. The flow has three steps. I get the bank for sender "900", check RequestResult.Ok, and take its Uid through FromBankProto. I send an SmsMetaInfo for that bank containing a purchase text with an amount, and check HasResponse. Then I call SelectPatterns for the same bank.

The assertions should pin down what issue 4 is about. The response's BankId has to equal the requested bank. The purposes converted from PatternsList have to include Expense and Amount, because the text is a purchase. They must not include Income, which shows the selection is driven by the texts and not a dump of every pattern. The message is in Russian with a "р" currency marker, so the parser side has to handle that. The test also needs new usings for Linq, the SMS data, the converter, the protocol and the parser, and the class comment needs updating to describe the wider scope.